When an edition's EPUB can't be opened, asking for its chapters or for a file inside it crashes with a null reference instead of failing gracefully. Callers need a clear "nothing available" result so a broken or missing book doesn't take down the reader.

Both `Chapters` and the file-reading method start with `GetOrPrepare(model)` and then use the result straight away: `epub.GetNavigationAsync()` in one, and `book.Content.AllFiles.ContainsLocalFileRefWithKey(file)` in the other. When `GetOrPrepare` returns null for a book it can't open, both dereference null and throw. I'll guard at those call sites rather than make `GetOrPrepare` throw, because a null result already flows through both methods naturally. `Chapters` will return null early, and I'll note that in its doc comment. The file method can fold the null check into its existing condition, so `stream` stays null, just like for a missing key.

Callers of `Chapters` probably iterate the list and may need a null check; I'll look at them. Tests should give a model whose book fails to open and check that both methods return null without throwing.